If the bonus start page is left alone for a while before the player presses OK, each pick panel's score label already fades and rises as though a pick had happened. No panel should show its score or ghost until the player actually picks. The bonus should still finish cleanly and pay out correctly after such a wait.

The scene builder for the bonus panels creates a Score part with UILabel, TweenAlpha, TweenPosition and Score components, and a Ghost part with UISprite, TweenAlpha and Ghost components. It already disables the ghost's TweenAlpha, because Ghost.ShowGhost is what turns that fade on. The score's TweenAlpha and TweenPosition are left enabled, so they probably start playing as soon as the scene runs, whether or not anything was picked. The fix is to disable both of them in the same way, leaving LostScore.ShowPoint to turn the fade and rise on. Changing when the tweens start in the scene keeps the rule in one place, "a tween plays only when its owner calls for it", rather than adding a special case for the idle page.

The new test enters the bonus with no picks. It runs the host for 5 seconds on the start page, then clicks OK on the comment object. It picks fabrics until the result object becomes active, checks that no exception was logged, and then checks the result against the balance, the total win points and the line bet. The idle wait is the case to pin down: nothing should have started on its own, and the flow after the press should still end with the correct result.